The conversion tests build their input pockets by calling `Interpreter.Array(type, shape, data)` everywhere. That covers scalars, vectors, matrices, character arrays of each width, decimal floats and overload-scoring inputs. The helper that builds a pocket from a type code, a shape and the element data now goes by `Make`, which suits files that import the interpreter's helpers statically. The conversion tests should use that name so they build and read like the other test files. No test should change its meaning.

The conversion tests create every test array through `Interpreter.Array`, giving it an element type code (0, 1, 3, 4, 5, 7, 8, 9, 14 and so on), an int array for the shape, and a managed array for the data. The `Scalar<T>` helper routes through it too, with an empty shape. The other helpers the file uses, such as `Text`, `Nested` and `Read`, are already called without qualification. The pocket builder is the one helper still reached through the class name.

The builder is now called `Make`. That name reads cleanly next to the other unqualified helpers when a test file imports `Interpreter` statically, as the new reflection tests do. A static method named `Array` pulled in that way would probably sit awkwardly beside `System.Array` inside those files. So the builder goes by `Make`, and the conversion tests have to stop saying `Interpreter.Array`. Keeping both names is the other option the code suggests. I'd rather not have two spellings of the same builder across test files, because then each new test has to pick one.

The edit itself is mechanical. Every `Interpreter.Array(` in this file becomes `Make(` with the same arguments, in the same order. That covers `Scalar<T>`, the vector, matrix and bit matrix in `VectorsAndMatricesToArrays`, and the character arrays of widths 0, 7, 8 and 9. It also covers the nested element with doubles, the decimal-float vector and scalar built from strings, and the two `Math.Max` argument vectors in `OverloadScoringChoosesByArgument`. No type code, shape or data value changes, so the assertions keep their meaning.

A few inputs depend on the builder converting loosely typed data, and the renamed builder has to do the same. The width-9 character array is fed `new[] { 'a', 0x1F600 }`, which is an int array, and the test still expects "a😀" back. The decimal-float type 14 is fed strings like "1.5" and "1E-1", and the tests expect `Dec128` and `decimal` values. The boolean matrix of type 1 takes `bool` data. If `Make` handled any of these differently from the old builder, those tests would be the first to fail. I still need to confirm that `Make` is the same builder under a new name and not a narrower one.

Nothing else in this file changes: the fixture, the `To` wrapper around `Module1.PockToType`, and the `Overloads`/`Call` helpers stay as they are. I still need to check whether any other test file calls `Interpreter.Array`. Anything that does has to move to `Make` too, or the test project won't build. The project probably also needs a consistent static import of `Interpreter` in each file that calls `Make` unqualified.

The real check is that the whole conversion suite passes unchanged after the rename. The scalars to each numeric target, vectors and matrices to typed arrays, characters of every width, nested arrays, decimal floats both ways, and overload scoring all exercise the builder. A clean pass shows the builder produces the same pockets under its new name. If a test fails, I'll look at how `Make` handles the conversion that test depends on before touching the assertions.